The SystemSettings data class no longer builds against the current shared schema and search libraries. The schema now uses different names for the system-setting name field and for the menu-key and action-key fields of the profile association tables, and the search operator for AND groups has a different name too. Every lookup, update, delete and cleanup path in this class refers to the old names. The class needs to compile and work against the current libraries, with no change in behaviour: the same rows are found, updated and deleted, and settings stay keyed by name plus ticketing type.

This class does all of its SystemSettings work through the schema enum. DoSelect takes the name column from SystemSettings.Fields.Field_Name and puts it together with Ticketing_Type in an AND search group. That group uses SearchOperator.AND_OPERATOR. The summary code reads the same column out of the DataSet. The insert/update path and the delete path read the name from the model-state hashtable under that column key, then filter on it with AddSQLExpression. The single-setting lookup calls Fn(Field_Name, False). The cleanup routines build one placeholder parameter at index 0 from ProfileMenuAssociation.Fields.Menu_Key, ProfileActionAssociation.Fields.Action_Key and SystemSettings.Fields.Field_Name, and the value of that parameter is swapped in before each DeleteFromTable call.

The shared schema now calls these members Setting_Name, MenuKey and ActionKey, and the search operator is now [AND]. None of the old references resolve any more. The same thing is going on in other classes, for example TollTicketControlNumbers moving to [AND], and the port and security-monitor fields getting new names. So this is one consistent move to the current library names, and the fix is to follow it everywhere in this file. [AND] needs the brackets because AND is a keyword in VB.

I could put aliases for the old names back into the schema enums, or hard-code column strings here. Aliases would leave two names for the same field and hide the rename from every other class that is being updated. Literal strings would skip Fn, and Fn is what maps enum members to real column names and prefixes. Swapping in the new member names keeps each call site as it is: the Fn overload with False where it was used, the DbType.String parameters, and the exact order of name first, then AND, then Ticketing_Type in the select and delete SQL. Ticketing_Type is not renamed, so those references stay as they are.

The edge case I care about most is whether Fn(Setting_Name) returns the same column name that Fn(Field_Name) did. The hashtable keys in the update and delete paths come from Fn. If the underlying column name changed as well as the enum member, then whatever fills p_modelState must build its keys the same way. Otherwise the lookup returns Nothing, and ToString throws, as the comment near the delete path says. I still need to check the callers and the table definition for this. The cleanup routines depend on exactly one parameter being built at index 0. Renaming the member does not change how many parameters there are, but if the column name is different I need to check that the later DeleteFromTable calls still target the right column.

One comment still calls the row key pairing "Field_Name". I'll reword it to the new name so it matches the code. Other files that use these enum members, or AND_OPERATOR, will need the same rename, and a full build should list any I miss.

For tests: first, the project has to compile. After that, a setting read with a given name and ticketing type should return only that row. Updating through the insert/update path should change only the matching row. Deleting by name and ticketing type should remove exactly one row and leave any row that shares the name under a different ticketing type. Running the cleanup routines for menu keys, action keys and system settings should delete only records that are no longer used. A delete request without the name key should still fail before anything is removed.